Several UI test classes start the tool's form and then pick the pseudo-terminal's port by hand. The ModuleTests class has its own private helper for this, but JobTests and others repeat the steps inline. Every form test should get a form ready on the test port, in base or advanced mode, the same way.

Right now ModuleTests keeps a private shared StartOn(advanced) that calls StartForm, sets cbx_ComPort.SelectedItem to PtyPort.Name and sets ckb_AdvancedMode.Checked. Only that class can use it. Even inside ModuleTests, RetrieveReadsTheModuleFromTheChosenPort sets up the form by hand, and JobTests' WizardInBaseModeRunsTheLastRouteFromTheCurrentReport does the same. I could copy the helper into JobTests, but then the two copies could drift apart. The tests derive from the abstract FormTest, which already owns StartForm and the preferences file, so the helper belongs there as a protected shared function.

I'll move it to FormTest unchanged and delete the private copy from ModuleTests. The inline setups in both classes become StartOn(False). Those inline setups never touched the advanced checkbox, and setting it to False probably leaves it in its default state, but I should check that StartForm doesn't restore advanced mode from saved preferences. The existing tests should pass unchanged; no new test is needed. Other test classes may have the same inline pattern and are worth a look.